The IFC Grasshopper wrappers no longer build against the current shared base classes. The boolean-result wrapper needs to duplicate cleanly and still supply its brep, using options from the wrapped value's own database, so previews and baking keep working.

Right now the boolean-result wrapper's copy constructor chains to this(a.Value). Since Value is probably typed more loosely than IfcBooleanResult, that call likely does not resolve to the IfcBooleanResult constructor. It also overrides a brep hook named processGeometry. Elsewhere the base hook is called getBrep: GH_IFCRepresentationItem overrides getBrep and calls base.getBrep. So this override probably has nothing to override. I will cast a.Value to IfcBooleanResult explicitly, as the closed-shell and connected-face-set wrappers now do, so the chain picks the typed constructor and not a geometric-item or base overload. I will also rename the override to getBrep. Its body stays the same: it builds GeometryGenerateOptions from ibr.Database.

The Grasshopper.Kernel.Geometry using is unused, so I can drop it, as in the sibling files. Other wrappers still overriding processGeometry or GetMeshes need checking. A test should confirm that Duplicate wraps the same IfcBooleanResult and that getBrep returns the value's brep.